Every redraw of a chart leaks GDI+ objects. The plot-area clip region is never freed, and neither is a pen used while drawing the plot. Each legend box leaves behind two brushes and a pen. The same pattern appears in the series renderers. On long sessions or with frequent refreshes, handle usage climbs until the finalizer catches up, or drawing fails. I want every drawing object released once its frame is drawn, with the rendered output unchanged.

In this file, drawing sets graphics.Clip to a new Region built from screenRectangle right after DrawFrame and never disposes it. Further down, a pen is created inside a block that draws the plot and is dropped without being disposed. The legend loop is worse. For each named series it creates a translucent SolidBrush for the box, a black Pen for the border, and then reassigns br to a new black SolidBrush for the text, so the first brush loses its last reference before anyone could free it. All of these wrap unmanaged GDI+ handles, so relying on finalization lets them pile up between collections.

Where the object is created, used once and finished with, I'll use a using scope: the clip region and the three legend objects, each in its own scope. The Clip setter copies the region it is given, so disposing ours right after assigning it should be fine, but the clip must still apply to the series drawing. The other pen lives across nested loops, so an explicit Dispose at the end of its block is simpler than restructuring. Disposing before the box-width arithmetic leaves the layout untouched: 7 px per character, and null names skipped. The series classes need the same treatment, including pens that are reassigned without disposing the old one. Whether yellowGreen, font4 and font5 are released elsewhere still needs a look. A test should redraw many times and check that the process GDI handle count stays flat, and that a rendered bitmap matches the one from before.